The methods that build the SIL request XML each assign the serialized document to a temporary variable and then return it. That adds noise without adding meaning. The serialized string should be returned directly, so the builders read cleanly while their output stays exactly the same.

Two builders construct an XmlDocument and set the "pin" and "verifyResult" attributes on its DocumentElement: one takes a pin, and GetSilActionXml always uses "0". Each then copies doc.OuterXml into a local named xmlDoc only to return it on the next line. The local has no name that explains anything, no debugging value and no further use, so returning doc.OuterXml directly is the plain form. I am not reshaping the builders further, for example by merging their shared attribute-setting. That would go beyond a readability pass and risk changing attribute order or content.

There are no edge cases. OuterXml is read once either way, and the returned string is identical. Other files are changing too, and I still need to check that no caller relies on anything here beyond the returned string. A test should pin the exact XML each builder produces, with pin and verifyResult "0", so it can confirm the output is byte-for-byte unchanged.